This module's C++ runtime support does not work as ordinary managed code on a 64-bit runtime or under Mono. The exit-callback lists assume four-byte pointers, so on 64-bit the capacity checks, growth and initial allocation are wrong and entries can be written past the end of their block. Mono refuses to load the fields typed as pointers to function pointers. Several helpers are declared as externs that the runtime cannot bind. The module should load, register exit callbacks and run them correctly at any pointer width, and on both runtimes.

Today `_atexit_helper` and the two list initialisers treat each exit-list entry as four bytes. The begin block is a hard-coded 128 bytes for a recorded capacity of 32. The "list is full" test shifts the used byte count right by two. Growth computes bytes as size times four, with a 2048-byte cap. On a 64-bit process, 128 bytes holds only 16 entries while the size says 32, but the shift by two counts each entry twice and growth's bytes are half the real size, so growth is triggered exactly when the block fills. The out-of-memory fallback is wrong at any width: it asks for only `size * 4 + 8` bytes but bumps the recorded size by four entries.

I'll express every byte count in terms of `sizeof(void*)`. The full test becomes used bytes divided by the pointer size. Preferred growth still doubles the list up to 512 added entries, now scaled by pointer size. The fallback requests `(size + 4) * sizeof(void*)`, so it matches the four entries it records. Both initial blocks become `32 * sizeof(void*)`. The existing behaviour where a size of zero wraps to `uint.MaxValue` and is never grown stays as is. The end-pointer rebasing after reallocation keeps its offset from the old begin, which is already width-neutral.

The field types are a separate problem. `__onexitbegin_app_domain` and `__onexitend_app_domain` are `delegate*<void>*`, and Mono cannot load a pointer to a function pointer type. I could try to keep the typed pointers and special-case Mono, but the simplest fix that works everywhere is to store entries as `void*`. That means the lists become `void**`, and `_atexit_helper` takes `void***` for the begin and end slots. `func` stays `delegate*<void>` at the API boundary and is cast to `void*` only when stored. I'll leave a comment on the fields explaining why they are untyped. Whatever walks the list, probably `RunExitList`, must cast each entry back to `delegate*<void>` before calling it, so it needs a look to confirm it decodes and casts the same way.

The extern declarations also need work. `StoreTaskState`, `ClampValue`, the pixel-pointer and image helpers, and the max-value functions are marked `MethodImplOptions.Unmanaged` with no body the runtime can find. I'll turn them into partial declarations so the managed implementations in the other parts of `Module1` supply the bodies. `SuppressUnmanagedCodeSecurity` stays in place.

`Allocate`, `Free` and `_cexit` carry `DllImport` with an empty library name and entry point, which can never resolve. I'll point them at msvcrt.dll's `malloc`, `free` and `_cexit` and drop the stray `MethodImpl`. The calling convention and `SetLastError` stay unchanged.

A test should run on a 64-bit process and register more than 32 callbacks through both the process and app-domain paths. It should check that the size grows from 32 to 64, that every callback runs once at shutdown, and that nothing is written past the block. A test that forces the first reallocation to fail would pin the fallback, checking that the block really holds size plus four entries. Another test should simply load the assembly under Mono and call one of the former externs, such as `ClampValue` or `ImageWidth`, to prove the bindings resolve.